The item tooltip is supposed to stay on screen. When it hangs over the left or right edge, it gets pushed back inside with a 20-pixel gap. This only works when world units happen to equal screen pixels. On camera-rendered or scaled canvases the tooltip is shifted by the wrong amount or not at all. The clamping should work for any canvas mode and scale.

Right now the method takes the tip panel's world corners from GetWorldCorners. It compares corners[0].x and corners[2].x directly against 0 and Screen.width, then adds the overflow plus 20 to rt.position. That treats world x as screen pixels, which only holds for an overlay canvas at unit scale. For a canvas rendered by a camera, or one scaled by a CanvasScaler, both the test and the shift are in the wrong units. I'll convert the bottom-left and top-right corners to screen points with RectTransformUtility.WorldToScreenPoint using `cam`. That variable already exists earlier in the method. I'll need to check it is null for overlay canvases, as the other tooltips do.

The overflow is in pixels, but rt.position is in world space, so the shift has to go back to world units. I'll multiply it by myCanvas.transform.lossyScale.x / myCanvas.scaleFactor, and I'd like to confirm that factor for camera canvases too. The relic, weapon-mod and skill tooltips use the same pattern and need the same fix, with the comments updated to say pixels. A test should cover an overlay canvas whose scale factor isn't 1 and a camera canvas. It should check the panel ends up exactly 20 screen pixels in from whichever edge it overflowed.